Two screens in the UI test suite have no coverage: the transport "Trans bon report" page and the vehicle-movement "Car moving" page. Nothing checks that the bon report shows the dates it has stored, or that its bon filter actually narrows the search sent to the server. Nothing checks that editing a stored car movement saves it under its existing id with the right driver and date, rather than creating a new record or losing the employee. Regressions on either page would go unnoticed.

The test class already opens pages through the menu with Open, reads grid rows with StoredRows.FirstRow, captures outgoing service calls with MainMenuApp.Sent, and drives controls on the UI thread with UiThread.Run. So I can cover both screens as plain facts using these helpers and a few others such as Part, Click and Text. For pgTransBonRep I first check that the first row of dg1 contains the stored date 2026/11/02, which tells me the dates are read and formatted. Then I set cmbBonFilter to its second entry and click btnGet. I capture the single CountTable call on svcSearchVirual and assert that its vWhereStatmen is exactly " AND TRNS_INV_D_ID IS NULL". Testing the where clause that goes out is more precise than counting rows that come back, and it pins down the spelling the server side relies on.

For pgMovCarMoving the list is scoped by year and month. The stored movement is in December 2026, so I set cmbMovCarMovingYear to "2026" and cmbMovCarMovingMonth to "12", then wait for the UI to go idle, with a 30-second limit, before touching dg1. I select the first row and click the button in column 1 through the User helper, as a real user would. Setting the selection alone would probably skip whatever the button handler loads. I then check that txtEmpName shows the driver's name.

Clicking btnAddRow should send one SaveMovCarMoving. From its vMovCarMoving element I assert Mov_Car_Moving_Id "6", Emp_Id "7" and Mov_Car_Moving_Date "20261214". A non-empty id proves this is an update and not a new row. The save raises an "OK" message, which I take with HospitalMenuTests.TakeMessage so it does not leak into other tests.